The byte-field parsers for the event payload and its sibling data types wrap every single-byte read in an explicit int cast. The byte-to-int conversion is already implicit, so the casts are noise. Drop them throughout so the parsing reads cleanly, with parsed values unchanged.

Today this parser reads the entry count with `(int)this.data[4]` and each `EventID` with `(int)this.data[offset]`. If the count is zero, `dk` stays null. Otherwise it walks the entries. Per the comment, entry n starts at 5 + 3n, and `EventCount` comes from the two bytes after the ID, parsed as one hex number. The element type of `data` is probably `byte`, since elsewhere the same expression, cast with `(byte)`, goes into a `new byte[]` initializer. If so, widening to int is implicit and already unsigned, and the casts change nothing.

I plan to drop the casts everywhere rather than touch only this file. The same pattern runs through the sibling parsers: counts, IDs, statuses, length prefixes, the `(byte)` inside the RSSI array and the `(ushort)` in `LineNumberTable`. Leaving some of them would keep the code inconsistent. None of the arithmetic or bounds changes.

A test should pin down that parsed values are identical before and after. A count byte above 0x7F, such as 0xC8, should still give 200, not a negative value. A zero count should still leave `dk` null. An `EventCount` of 0x01, 0x2C should still give 300.